In `HeeftWildcard` the local that holds the lowercased `emailadresOutlookConnect` is called `pattern`, yet the comment says the argument `em` is the pattern. The misleading name invites mistakes when someone edits this matching. The method should read clearly, with matching behaviour unchanged.

Right now `HeeftWildcard` lowercases `emailadresOutlookConnect` into a local named `pattern`. It builds the regex from `em`: it escapes it, turns each escaped `*` back into `.*`, and anchors it with `^` and `$`. It then tests the configured address against that regex. So the address is the input and `em` is the pattern, as the comment says. The variable name claims the opposite, so a reader could easily swap the two arguments of `IsMatch` while "fixing" it.

I'll rename the local to `adres`. That name says what the value is, and it fits the Dutch naming around it. This is only a rename: the argument order, the escaping and the anchoring all stay the same, so callers see no difference. I'm not touching the mixed qualified and unqualified `Regex` references here. A test should still confirm that a `*` in `em` matches any run of characters, that other characters match literally, and that a match on only part of the configured address is rejected.